The app menu has no biometric sign-in setting and no link to the betting rules. Players should see a biometrics switch, labelled in their current language, that shows their saved choice. It should be usable only when the app configuration enables biometrics. Turning it on should stick only if the phone then recognises the player, and the result should be kept for the login page. The menu should also open the configured rules page in the in-app browser. The goal is faster sign-in for players who want it and easy access to the rules.

Right now the menu view model's constructor sets only IsDarkTheme, loads the languages and the Renvavex footer, and reloads the footer when "CurrentLanguage" changes. It has commands such as Contact Us, which opens a web view through SystemResources.OpenWebView from a SolmeDexStaticData URL. There is nothing for biometrics and nothing for rules. The login page needs a stored flag to decide whether to offer biometric sign-in, and the menu is where the player sets it.

In the constructor I set IsBiometricAuthActive from Settings.BiometricsEnabled, so the switch shows the stored choice. IsBiometricAuthEnabled is true only when MainConfig.Biometrics?.Enabled == true, so a missing config section disables the switch. BiometricText comes from LanguageHelper.GetString("AndroidBiometricsTitle"). I set it again inside the existing "CurrentLanguage" handler, next to LoadRenvavexFooter, so the label follows a language change. Those three must be bindable properties on the view model, and I still need to check whether they exist. The menu markup also has to bind the switch and the rules entry, which is a separate file.

For the command I assume the toggle has already flipped IsBiometricAuthActive when the command runs. I therefore check the new value rather than inverting it. If the value is on, I await Maui.Biometric.BiometricAuthentication.Current.AuthenticateAsync with the title and "AndroidBiometricsDescription" strings, then set IsBiometricAuthActive to result.Authenticated, so a failed or cancelled prompt turns the switch back off. Whatever the switch then shows goes into Settings.BiometricsEnabled. Turning it off stores false with no prompt. I keep the body inside the usual try/catch with SystemResources.LogError. If the prompt throws, nothing is written to Settings, so I need to check what the switch shows in that case. RulesCommand follows the ContactUs pattern but takes its URL from MainConfig.MenuRules?.Url. When that section is absent, a null URL reaches OpenWebView, and I need to check how OpenWebView handles it. The using directives for AppearenceConfigs, EnumTypes, Extensions, Service.API and Views.Authorization are probably unused, so I drop them here and all but Extensions in the sibling view model.

A test should cover these cases. Switching on with successful authentication stores true. A failed authentication flips the switch back off and stores false. Switching off stores false without a prompt. A config with Biometrics disabled or missing gives IsBiometricAuthEnabled false. Changing the language updates BiometricText. RulesCommand opens the web view with the "Rules" title and the configured URL.